When native drawing calls back into the DOMAINMODEL wrapper classes for viewport drawing, the class's own subViewportDraw is probably skipped in favour of the generic drawable one. Viewport-dependent graphics for these entities then come out wrong or missing. The callback should reach the class's own implementation.

Today SwigDirectorMethodsubViewportDraw wraps the incoming pointer as an OdGiViewportDraw via Helpers.GetRXObject. It then calls subViewportDraw through a cast of this to OdGiDrawable. If subViewportDraw is a plain override chain, the cast makes no difference, because dispatch is still virtual. My guess is that somewhere in the hierarchy the method is declared in a way that hides rather than overrides it. That would make the cast bind to the OdGiDrawable member and bypass the implementation the class actually provides. Calling this.subViewportDraw lets the compiler pick the most specific declaration visible from the class itself. That fixes both cases without my having to audit the modifiers across the whole hierarchy.

The same director method is repeated in many wrapper classes, including Domainmodel_ExchangeContext, Domainmodel_Validation and Domainmodel_IndividualPart. Every copy needs the same edit, or the behaviour will differ from class to class. I leave the catch blocks that forward OdEdEmptyInput and OdEdOtherInput to DOMAINMODEL_Globals.throw_native_OdError untouched. A test should use a subclass with its own subViewportDraw, trigger a native viewport draw, and check that this method runs. It should also check that exceptions still reach native code.